After the idol-call tutorial's demo call ends, the tutorial has no first step on the idol call page: no overlay, no hint and nothing leading to step 2. The page should show the tutorial overlay with its info box and move on to step 2 when tapped. The page also still imports the Android analytics library, which it should not depend on.

The Tutorial region of IdolCallPage starts at TutorialStep2, and TutorialStep2 begins by destroying GoTutorial1. So something must create GoTutorial1 first, and the step after the demo call probably expects a method on this page that does so. I will add RunIdolCallTutorial. It finds the second UI root, "UI Root (2D)_2", and walks three first children down to reach the parent. It loads the IdolCallTutorial0 prefab there at z -500 and stores it in GoTutorial1, the field TutorialStep2 already tears down, so I don't need a second field or extra cleanup. Its IdolCallTutorial1 component gets OnGoToNextStep = TutorialStep2. A TeachingInfoBox showing uiContentTable string 6669 goes under it at (0, -200, -50), with a BoxCollider and a UIButtonMessage that sends "GoToNextStep" to the overlay. This way the hint and the overlay both lead to the same step 2 and copy its layout, with no separate path to keep in sync.

The child-index walk is fragile. If the dialog root has fewer children, GetChild throws, so the scene layout still needs a check. The host scene does build a root with that name. I'm also dropping the unused UMGameAnalyticsLibForAndroid import. A test should run the step and check that the overlay and the label text 6669 appear, that tapping the info box reaches TutorialStep2, and that the overlay is then gone.